The comparison, equality and hashing members of the `BeginOrConsecutive` union, and a couple of small function objects in the triangulation code, are hard to read. Their locals and parameters have names like `num`, `num2`, `num3`, `begin2`, `consecutive2`, `tupledArg` and `y`, which say nothing about which side of a comparison a value belongs to or what it holds. There are also redundant casts and throwaway temporaries. I want the names to say what each value is, so that the ordering, equality and hash rules can be reviewed easily. No observable behaviour may change.

The union's members all follow one pattern. `CompareTo(object)`, `CompareTo(object, IComparer)`, `Equals(object, IEqualityComparer)` and `Equals(BeginOrConsecutive<a>)` each compute a case tag for `this` and for the other value, with 0 for Begin and 1 for Consecutive. When the tags match they cast both sides and compare items. When the tags differ, the `CompareTo` members return the difference of the tags. Right now the tags are `num` and `num2`, the casts are `begin`/`begin2` and `consecutive`/`consecutive2`, and the first item comparison is `num3`. To tell which value is the receiver and which is the argument, I have to trace every cast back to where it was made. For a comparison that matters, because getting the sign wrong reverses the order.

I am renaming by role. The tags become `thisTag` and `objTag`. The casts become `thisBegin`/`objBegin` and `thisConsecutive`/`objConsecutive`. The intermediate result becomes `firstResult`. I apply the same names in all four members so they read the same way. In `CompareTo(object, IComparer)` the code already casts `obj` to `beginOrConsecutive` before the branches, but it then checks `(BeginOrConsecutive<a>)obj != null` twice. Casting null gives null, and casting a non-null reference gives the same reference. A wrong type would already have thrown at the first cast. So checking `obj != null` directly is equivalent and reads more plainly.

`GetHashCode(IEqualityComparer)` reuses `num` for two different things: first the case tag, then the running hash. It also loads the golden-ratio constant -1640531527 into the one-off locals `num2` and `num3` before each mixing step. I rename the accumulator to `hash`, use the constant inline, and call the item being folded `pairItem`. The order has to stay exactly the same: start from 1 for Consecutive, fold in `item2`, then `item1`, and use the same shift-add formula. Otherwise hashes of existing values change, and the comments that describe the asymmetry become false. The Begin branch still starts from 0. The null instance still hashes to 0.

The two function objects get clearer parameter names as well. The direction chooser's `tupledArg` becomes `signpost`, since it is the triple whose outer rectangles decide Left or Right. The cutoff predicate's `y` becomes `value`. Their bodies are unchanged apart from the name. The direction choice still sends ties Right. The cutoff test still uses a strict `GenericLessThanIntrinsic(cutoff, value)`, so a value equal to the cutoff does not pass.

I considered going further. I could collapse the repeated tag logic into a shared helper, or replace the generic intrinsics with ordinary comparers. I am not doing either. Both would change the code's structure, and the second could change semantics. The two `Equals` overloads differ on purpose: one uses ER equality and the other follows `comp`, so for float items they disagree on NaN. A pure rename keeps that difference exactly where it is, and the change stays easy to check line by line. Nothing outside these members should need to change, because only locals and parameter names move. Overridden `Invoke` parameter names are not part of the override signature, though any named-argument callers would probably still be worth a quick search.

Tests should fix the current behaviour in place. Begin sorts before Consecutive under both `CompareTo` overloads. Consecutive compares `item1` first and falls back to `item2` only on a tie. `GetHashCode` with a fixed comparer gives the same values as before for a Begin and for both orders of a pair, and Consecutive(a, b) and Consecutive(b, a) hash differently. The NaN disagreement between the two `Equals` overloads stays. The direction chooser returns Right on a tie, and the cutoff predicate rejects a value equal to the cutoff.